After music is switched off and back on in Settings, the background track no longer fades out and back in reliably each time it reaches its end. Every loop of the track should fade out near its end and fade in again, however many times it repeats.

In SFXManager's fade routine, after waiting until two seconds before the clip's end, the volume steps down. Then, if BGMLoop is set, it calls LoadBGM, which probably starts a fresh fade-in routine and stores it in fadeRoutine. Only after that does the old routine set fadeRoutine to null. So the new routine's reference is wiped as soon as it starts. Its wait loop ends early once fadeRoutine is null, and LoadBGM or UnloadBGM probably can no longer stop it through that field, so later loops misbehave. The fix is to clear fadeRoutine before looping, not after. Then LoadBGM can set the new reference and it survives. I also update the comment, since LoadBGM stops the routine too.

For the test, I use a 4-second clip and toggle MusicToggle off and on. Over up to 9 seconds I count each drop in volume from full, and I expect exactly two fade-outs, one at each end of the track.